The street test helper for NPC and story-event tests loads its own bare scene directly. That skips how the game enters the day, so whatever the game state does when a day starts never happens in these tests. The street should be entered the way the game really enters it. Tests for multi-person events (arrests, robbery, fire) also need to put extra objects such as traffic lanes into the street, and today they cannot.

Right now Street() registers a private "npcs" scene (StoryManager, People, CrowdGenerator, PolyNav2D, SpawnPointsPool) under Program.Scenes and calls SceneManager.LoadScene("npcs") directly. That puts objects in place but bypasses the transition into GameState.Game. Anything that transition sets up is missing, and any code that keys off the game scene's name probably sees the wrong one. For single-person events that was enough. The upcoming arrest, robbery and fire tests need CarManager, TrafficManager and lane waypoints too, and the helper has no way to take them.

My plan is to swap the street list in as Program.Scenes["game"] for the moment it takes to set Game.Instance.CurrentState = GameState.Game, then put the original entry back in a finally block. That way a failing load can't leave "game" redirected for later tests. Extra objects come in through a params string[] scene parameter and are appended to the base list, so existing callers stay unchanged. The multi-person tests will go in a separate file, which means the class has to become partial. Concat needs System.Linq.

I considered keeping a separate scene name and recreating the state entry by hand, but then the tests would drift from the real path. Existing NPC tests should still pass. The new ones should show that the traffic objects exist by name once Street() returns, for example when looked up with GameObject.Find.